In the second loading stage, PvP matches currently place every non-enemy player, Blue or Red, on a separate player circle for each side. The scene should have just one player circle. Only non-enemy Blue players should get a unit and a new map point on it, whatever the game mode.

Right now `SendWorldSecondStage` spawns roots for all players. It then builds `bluePlayers` with a filter that takes a player when the player's group is Blue or when `Mode` is PVP, so in PvP every player passes. Inside the loop it asks `PlayerMovementManager.Get(player.Group)` for the circle of that player's side. This is the only reason the per-side lookup exists. The test scene setup also builds a Red circle and a Blue circle, each with its own `_group` and a target at opposite z. I want a single circle. So the filter should test only `Groups.Blue`, and the movement manager should be fetched once with the group-free `Get()` before the loop, since it no longer depends on the player.

Enemy-type players are still skipped. Map point ids still start at 2048 and go up one per player. `PlayerMovementManager` itself probably has to drop its group field and per-group lookup, and I still need to check its other callers. The doc comment on this method should stop mentioning each side's circle. The scene helper should create one manager with its target at z -10. A test should pin down that in PvP, Red players get no unit, and that Blue non-enemy players get consecutive ids from 2048 on the one circle.